Two report-editing behaviours on the findings screen have no tests. The first is the laterality strategy, which fills the "no findings" text for each breast on an exam. The second is the strategy that ticks the prior findings correlated with the finding the user selects. A regression in either would show up as wrong report wording, or as wrong priors linked to a finding, and nothing would catch it. I want tests that pin down both behaviours on a bilateral exam. They should also check that switching the selected finding moves the ticks, not just adds to them.

The provider tests already build a hosted data window, bind a grid to a dataset table, load data and run a named strategy against a trigger control. They use the shared helpers `StrategyEngineTests.HostedWindow`, `StrategyEngineTests.AddStrategy` and `DosageImportInventoryStrategyTests.BoundGrid`. `ExamLateralityStrategy` and `CheckCorrelatedFindingsStrategy` have no coverage of that kind yet, so I am adding one test for each to the end of this class, reusing those helpers rather than building windows by hand.

For laterality, the interesting case is a procedure with no side, which means both breasts are examined. SPS 600 from `RISDataStore` looks like such a procedure, and I take its `ppsDetail`. The strategy gets right and left text boxes, the findings grid, and two labels whose text is the clear wording for each side. I run it with the grid as the trigger. I make this a theory over the sides of the findings in the `FINDING` table. With no findings, both boxes should get their clear text. With one finding of side key 1, which the data treats as left, only the right box should read "No right findings" and the left should stay empty. With a side key 3, a bilateral finding, both boxes should stay empty. I check for an exact empty string, not just for the absence of the clear text, so that a stray value would show. I pass the sides as doubles because attributes cannot hold decimals, and cast them to decimal when I fill `SIDE_KEY`. Each `FINDING_KEY` comes from the running row count so that keys are unique.

For correlation, I set up two findings (keys 1 and 2), three priors in `VWFINDINGLIST` (11, 12, 13), all starting with SELECTED "N", and `FINDING_CORRELATION` rows linking finding 1 to priors 11 and 13, and finding 2 to prior 12. The strategy is wired to the findings grid, to a `btnManualCorrelation` button that triggers it, and to a text box for `FINDING_KEY_AFTER_ROW_WAS_CHANGED`. I select a finding by moving the grid's `CurrencyManager` position. That is probably the row the strategy reads as current, and I show the form first so that the binding context is live for the position change.

The key case is doing both selections in sequence in the same window. Row 0 should give "Y N Y". Row 1 should then give "N Y N", and not "Y Y Y". That proves the ticks from the previous finding are cleared and not left in place. I join the SELECTED column in table order so that one assertion covers all three priors.

I also assert that every prior's `SELECTED_FINDING_KEY` equals the key of the selected finding, which is row + 1 here. This holds for unticked priors too, which pins down that the strategy stamps the whole list rather than only the matching rows. If the real behaviour turns out to stamp only the ticked rows, I need to look again at whether that assertion states the intent.

Both tests dispose the form with `using`. Nothing in the production strategies changes. If either test fails, it points at a real gap in the strategy rather than in the test setup, though I still need to check that the helpers behave the same whether or not the form is shown.